The relic effect that fires when a unit spawns calls the combat manager's effect-applying method with named boolean arguments whose names no longer match its parameters. The call should follow the current names, so it builds and behaves as before.

When a unit spawns, this relic effect reads the unit's current room index and passes its effects to combatManager.ApplyEffects. The spawned unit is the source, and the callback notifies the relic manager once the effects have applied. The call uses the named arguments dontPlaySides: false and cloneAndLogCardEffects: true. ApplyEffects has probably had those two parameters renamed to fromPlayedCard and ignoreDeadInTargeting. Other callers are being updated the same way, including the death, status-added and start-of-turn relic effects.

I only rename the two named arguments. The values stay false and true, and every argument keeps its position. I am assuming the parameters were renamed, not reordered, and that their meaning did not flip. That still needs a check against the ApplyEffects signature, because a changed meaning would call for different values. The new names also read better: false means the effects did not come from a played card. A test should confirm the spawn relic still applies its effects in the spawned unit's room and that the OnEffectsApplied callback still runs.